The two static flags on CircuitLabController are named as if they lock and unlock the scene. In fact they pick whether the oscilloscope's trigger, position and offset knobs turn clockwise or anticlockwise. The names mislead anyone reading the speech commands or the knob handling. They should say what they mean, and behaviour must stay exactly the same.

In testspeech, the "顺时针"/"顺时针调节" command sets SceneLocked true and SceneUnlocked false, and the "逆时针" command sets the opposite. In tscanshu, SceneLocked drives the increment branches of the trigger offset, tsupdown and tsupdown1 and the decrement branch of tsleftright, and SceneUnlocked drives the matching opposite branches. So the pair is really the scope knobs' turn direction. Nothing about locking happens. The names also push comments into misleading wording, such as "one press flips the knob direction and the scene lock" and "only cust1 also unlocks the scene".

I'm renaming the pair everywhere to TurnClockwise and TurnAnticlockwise. That covers the field declaration, the zoom toggle and JoystickButton2 toggles, customselete, the tscanshu conditions and these two speech handlers. I'm rewriting those comments too. I'm not merging the pair into a single bool, even though they are always set together. That would change the defaults: both flags start true. It would also change every branch condition, which goes beyond a behaviour-preserving rename. A test, or a check of the handlers that set these flags, should confirm that each voice command still sets the same flag values and the same scope-knob direction as before.